Other code needs to ask whether an animal's stats include an aquascaping care requirement of a given type. Today it can only get the whole requirement list and inspect it itself, which means repeated, clumsy checks wherever aquascaping type matters. A direct yes-or-no query on the stats is wanted instead.

AnimalStats holds a requirements collection, and today only GetEnumerableCareRequirements hands it out. The aquascaping requirement class has a protected abstract type, alongside order and dlc, and its GetSticker returns null when ModelThread.model.IsDLCPresent(dlc) is false. Because type is protected, outside code cannot tell which aquascaping variant a requirement is. So I expose a small internal IsType(string) check on the requirement rather than making the property public. That keeps the abstract member's access unchanged.

On AnimalStats I add a method that filters requirements with OfType<IsAquascaping>() and returns true if any of them matches the type. If the list is empty, or none of the requirements is aquascaping, it simply returns false. The string comparison is exact and case-sensitive, so callers have to pass the same strings the subclasses define. The callers in other files still need wiring. A test should cover a stats object holding a matching requirement, one holding only a different aquascaping type, and one with none.